When a wizard test stalls, it fails after the timeout with only "The wizard did not get there in time." That message gives no clue where it got stuck. Failures should report the state being waited on, such as the product's install state, whether it was found locally, the current panel, or the configuration controller's state, so hangs can be diagnosed from the test output.

The test drives the wizard through InstallProgress. It then blocks in WizardDriver.Until until the test server's CurrentState becomes ProductState.Installed. Later it blocks again until the server's Controller reaches ConfigState.Finalized. Until is getting an optional second argument, a Func<string> that is appended to the timeout assertion message, and the driver's own Next and NextTo already pass a panel description. In this test the two waits are the likeliest places to hang, yet they still call Until with the condition alone. A timeout there says nothing about which state the product or controller was actually stuck in.

I pass a lambda, not a precomputed string, because the state has to be read when the timeout fires, not when the wait starts. For the install wait I report server.CurrentState, server.FoundLocal and wizard.Panel. That tells apart an MSI action that never finished, a product that was not detected afterwards, and a wizard that moved somewhere unexpected. For the configuration wait, the controller's CurrentState is enough. The conditions and the test's steps are otherwise unchanged, so a passing run behaves as before. Only the failure message improves.